The FotoFacial controller's Save, Update and delete actions answer any HTTP verb and take no form token. A plain link or GET can change or remove records. A missing record makes delete fail. The database context is never released. Bring it in line with the other form controllers.

Right now Save, Update and delete carry no verb attribute, so a GET reaches them as easily as a form post. delete looks up the FotoFacial by client_id with FirstOrDefault and hands the result straight to Remove. A null therefore throws instead of giving a clear not-found answer. The controller also holds a MediFormEntities in a field and never disposes it.

I'm restricting all three actions to POST and requiring ValidateAntiForgeryToken, the same treatment the sibling controllers get. I'm not relying on HttpPost alone, so the forms must send the token. Delete now returns HttpNotFound when no row matches, and it still redirects to Create on success. A Dispose override releases db. The views probably need checking, because they must post with the anti-forgery token, and any delete link must become a form. A test should pin down three things: GET is rejected, a missing id yields 404, and a valid post removes the row.